Platform checks across several pages compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip there would fail silently and send a device down the wrong branch. Zero-length cache validity on the photo image sources is also written in several different ways. I want the platform checks expressed through the framework's own platform names, and the "no cache validity" intent written one consistent, readable way. Runtime behaviour should stay exactly the same.

Right now this page decides how to show the loading spinner by comparing Device.RuntimePlatform with the literal "iOS". On iOS it places iosLoadingSpinner in row 4 of mainGrid when showing and removes it when hiding. The photo viewer builds UriImageSource objects with CachingEnabled false and CacheValidity set to new TimeSpan(0). This happens when it opens on RSVPImageList[0], and again in both swipe handlers, which clamp CurrentRSVPImageSwipe to 0 or to maxImageSwipeLimit before loading. In other pages the same patterns appear: "iOS" for map pins and ShowLoading, "Android" for the minimum zoom radius, and new System.TimeSpan(0, 0, 00) for ad photos.

The strings work today, but nothing checks them at compile time. The framework already provides Device.iOS and Device.Android for this comparison, so I switch every check to those. I keep the existing if-structure and don't move to a switch or a platform-specific service. That keeps the change mechanical and easy to review. For the cache validity, TimeSpan.Zero holds the same value as new TimeSpan(0) and new TimeSpan(0, 0, 00). Caching stays off and the images are still fetched fresh each time.

Behaviour should not change at all. Device.iOS and Device.Android should hold the same strings that were typed before, but I still need to confirm that for the Xamarin.Forms version in use. The other pages change alongside this one so the codebase stays consistent. Elsewhere in the project there may be more literal platform comparisons that still need a look. A test can check that on iOS the spinner lands in row 4 and is removed when hidden. It can also check that on Android the zoom radius floor of 50 still applies, and that the viewer's image source keeps CachingEnabled false with a zero CacheValidity.